In the result window, if I page to another output while the full-resolution download of the previous one is still running, that late download can win. The window then shows or saves the wrong image, and "Save as..." can write the bytes of an output I am no longer looking at. Saving and viewing should always use the output currently displayed, however the downloads finish.

The full-resolution loader awaits FetchResultAsync and then sets _bytes and _viewer.Image unconditionally. If I page away mid-fetch, the stale fetch lands after the new output's fetch and overwrites both. Save then trusts _bytes, so the file gets the wrong output. The save path also writes into _bytes after its own await without checking that the same output is still shown. The fix is to capture _index before each await and compare it afterwards. In the loader, a stale completion simply returns, and so does a stale failure, so it doesn't disable the action buttons or set an error on the current output. In the save path, I keep the fetched bytes in a local for the write, because the user chose that output, and only cache them into _bytes if the index still matches. I prefer this index check to cancelling the fetch with a token, because it is smaller and covers the save path as well. I also track the full-size Bitmap I create and dispose the previous one when I replace it, so repeated paging doesn't leak images.

A test should open a two-output run on the newest output, hold that download, page to the first output and wait for it to load at full size. It then releases the held download and checks that "Save as..." writes exactly the first output's bytes.